When a sub-parameter has no text name of its own, its row in the parameter control shows an empty name label. Users can't tell which value they're looking at. Such rows should carry the owning parameter's name, with the sub-parameter's index added when the parameter has more than one sub-parameter.

ShowValue currently sets nameLabel.Text straight from the TextId of the IDmObject behind SubPara. Some sub-parameters have an empty or null TextId, so the label comes out blank while the value and unit still show. The name that identifies them lives on the parent object. I'll fall back to it only when the sub-parameter's own TextId is null or empty and a Parent exists. A sub-parameter that has its own name keeps it, and one with no parent keeps its own TextId as before.

If the parent has several children (ChildCount > 1), the bare parent name is ambiguous. In that case I format it as the parent's TextId followed by the sub's Id in brackets. If it has only one child, the plain parent name is enough. I'm assuming Id is the index within the parent, which probably holds but is worth confirming. Tests should cover four cases: a named sub, an unnamed sub with a single-child parent, an unnamed sub with a multi-child parent, and an unnamed orphan.